The comment on the head light in Part3DView's constructor hedges with "presumably" about why the light is kept in a field. A reader should get a definite answer: say what actually turns the light with the camera, so the comment states the real reason instead of a guess.

In the constructor, _headLight is a DirectionalLight pointing along -Z, and it is stored in a field. The comment above it only guesses that this is so the light can be turned with the camera. From what I know of the class, UpdateCamera is what reorients _headLight when the view moves, so the guess is correct and the hedge is just noise. I will reword the comment to name UpdateCamera as the method that turns the light with the camera. I should check UpdateCamera once more to confirm it touches _headLight's direction before I commit to naming it.

This changes only the comment, not behaviour, so no test is needed. The light's colour and direction stay as they are. A similar hedged comment on Rest in another part of the class, about SameAs comparing the packed string, gets the same treatment so the two read alike.